In UIFameBonusInfo, TweenCardToGetBonus and StopTween each fetch the card's tweeners into a throwaway local array and then loop over it. This adds noise with no purpose. The two methods should read more directly, and the behaviour of the card tween must stay exactly the same.

Both methods call _imgCard.GetComponentsInChildren<UITweener>() and store the result in a local named componentsInChildren. That local is used only by the next foreach. Putting the call directly in the foreach header drops the variable and the vague name. Nothing changes at runtime: the array is still fetched once, before the loop starts, and in the same order. TweenCardToGetBonus still calls ResetToBeginning then PlayForward on each tweener. StopTween keeps its loop body and its comment about disabling freezing each tweener in place.

I keep the per-call lookup rather than caching the tweeners in a field. Caching would miss tweeners that are added or removed under _imgCard. Neighbouring UI classes are being cleaned up the same way, so this stays a pure readability pass. A test, if any, should only confirm that every child tweener is still reset and played, and still stopped, as before.